Calls to the text-writing and logging helpers wrap their message pieces in explicit new string[] { ... } arrays. That is noisy and harder to read, and it is repeated across the toolbox. Callers should be able to pass the pieces directly as separate arguments, and the console and log output should stay the same.

In this file, the two error branches call Textual.WriteLine with a leading true flag, ConsoleColor.Red, ConsoleColor.White and Log.LogType.Error. They then build a string array holding "Error message", ":  " and exceptionMessage. Each branch writes only when exceptionMessage is not null. The array adds nothing except clutter. If the final parameter of this WriteLine overload is a params string[], the three strings can be passed directly and the compiler builds the same array, so behaviour is unchanged. I still need to confirm the overload is declared with params. I also need to check that dropping the wrapper does not make the compiler pick a different overload, given the bool and color leading arguments.

The same cleanup applies to the Log.LogMe call sites in the helpers, including the overload that takes Log.LogType.Warn. Those would need LogMe to accept params as well. A test could pin that the console and log text for an error message is identical before and after.